The key name for the chosen bridge's level-stars preference is assembled through a verbose object-array concatenation, which is hard to scan. The same key should be built in a readable way, so later edits to its format are less error-prone. Behaviour must not change.

Right now BB_BridgeDisabler builds CurrentBridgeName with string.Concat over an object array holding "LevelStars", CurrentLocation, "_", CurrentBridge, "_", CurrentLevel. The bridge and level come from PlayerPrefs, as probably does the location. Boxing the ints into an object array and spreading the call over nine lines hides a simple format. The comment above it says location 1, bridge 2, level 3 gives "LevelStars1_2_3". I want to replace it with a single chain of + operators. C# turns int operands into strings there just as Concat does, so the result stays identical. I'm choosing + over string.Format or interpolation to match the same tidy-up in RateAs, which already switches its mailto URL to + concatenation.

Nothing else in this method changes. Disabler is still invoked at 0.1 s, and the ordering with BB_CabelsEnabler at 0.12 s stays as it is. Any test should pin down the key text exactly, for example that inputs 1, 2, 3 produce "LevelStars1_2_3". The same should hold for multi-digit values. That way any stored star data keyed by this name still resolves.